Loading a fight or game level a second time in the same session does not behave like the first load. Leftover objects from the earlier scene still react to game events. The score and round markers then come out wrong. A level started with no store present fails instead of using the first game stage. Repeated loads should act exactly like a fresh one.

GameController, UIController and SimpleAI subscribe to static UFE events such as OnRoundBegins, OnGameEnds, OnRoundEnds and OnTimer, but nothing ever unsubscribes them. When a scene is reloaded, the destroyed instances probably stay on those static delegates and keep handling events. That can double-count the score or touch stale UI. I'd rather unsubscribe in OnDestroy on each class than null-check inside every handler, because the leak itself is the problem. GameController also reads StoreInterface.Instance.selectedLevel unguarded. With no store, I fall back to level 0, which maps to stages[1]. RoundCounter.Reset needs to tolerate missing sprite references. UIController should skip the health-bar update while start life is still 0, rather than dividing into NaN or infinity. While in SimpleAI, I'd also make MoveDirection use a sign, since the int cast truncates to 0 when the players are not level.

The tests should drive a second load within the same test. Calling GameLevel again with StoreInterface.Instance set to null should select stages[1]. A second Fight followed by one EndGame should leave Score at 2, probably one per game. A second Fight followed by one player-1 round win should leave p1Round2 at "round_empty".